The hostname-check test runs the certificate identity check twice per host and merges a timeout with a false result. When it fails, nobody can tell whether CheckServerIdentity hung or returned the wrong answer. The test should report each case separately.

Right now the check lambda in the test starts CertificateUtils.CheckServerIdentity on a background task and waits up to 10000 ms. It then throws that result away and calls CheckServerIdentity again on the test thread, combining the two with &&. So every host is checked twice. If the background call times out, the lambda just returns false, and Assert.True(check(...)) fails with no message saying it was a hang rather than a mismatch. For the hosts the test expects to be rejected, a timeout even looks like success.

I'll keep the bounded wait but assert on it directly, with a message that names the host. After that I'll return task.Result, so the verdict comes from the same single call. Hangs then fail loudly for every host, whether it should match or not. A wrong answer shows up as a plain true/false mismatch in the caller's assertions. The expected host results, such as PROXY.example.test and www.example.org passing, stay as they are.